Page IDs in the client are spread over several separate definitions (PRoot with Chinese member names, PageID, PageId, PageIdDefine, ECmtPage), and each page script uses whichever one it likes. This makes it hard to see which page a button opens, or whether two names mean the same page. Every page should be named from one shared, readable set of IDs, and navigation should behave exactly as it does now.

This script reports its own ID and navigates using PRoot constants: 单双排选择 for itself, 双人匹配 for the matching page, 全段位查看 for the full rank view, and 活动轮播 for both the manual and the rewards buttons. Other pages reach the same screens through different names. For example, CreateOrJoinPageScript opens this page through PageIdDefine.FastMatchPageId, and the group pages open matching through PageID.Match. I could add aliases to PRoot, but that would leave several sources of truth in place. I am moving everything to one EPageId enum with English names and casting to int, because ShowPage, ReplacePage and GetPageId all work with ints.

The important edge case is identity. What GetPageId returns here has to equal what callers pass when they open this page, and the same holds for the matching page that is shared by solo, mech and triple modes. If these drift apart, page-stack lookups probably break. The 活动轮播 name reads like an activity carousel, yet these buttons open the rank manual. I'll map both calls to RankManualPage and need to check that it resolves to the same page as before. The enum's numeric values also need a look, to make sure they match what the page container registers. A test should open each button's target and confirm that the page and its argument are unchanged. Any stale using directives for the old namespaces should also be dropped.